The Monte Carlo filling loops are supposed to stop either when a pass fills too few voxels or when the total number of attempts reaches its cap. The attempt cap never takes effect: near the limit the counter wraps around instead. On volumes where passes keep filling many voxels, the loops may never end. They should stop at the cap.

The first loop runs while nDeTentativas is below nCicloMonteCarlo (int.MaxValue) and the last pass filled at least NVoxelsParar voxels. Each pass makes nMaximoDeTentativas (214748) draws, and nDeTentativas is an int. An int counted up in steps of 214748 can never reach int.MaxValue without wrapping to a negative value once it passes it, so the check "< int.MaxValue" likely stays true forever. That is why the comment says only the voxel count ends the loop in practice. The second loop has the same shape: nCt is an int compared against nTotal, which is int.MaxValue, counting in blocks of nCtL1. Its increments probably push it past the maximum the same way, but I still need to confirm how it is advanced.

I'll widen both counters to long rather than lower the caps, so the intended budget and its timing stay the same. The limits and the other ints stay as they are. The comparisons then work normally, and the first loop ends by attempt count after about 10,000 passes. I'll update the comment to say that. I'll check that nothing else uses these counters where a long would not fit, such as an int parameter or an array index. A test should feed a volume that never drops below the voxel threshold and assert that the loop ends rather than hangs.